The PostgreSQL block/procedure statement class still reaches into ExceptionClause, ParameterDeclarations, DeclareStatements and BodyStatements through property-style access in doParseStatement and acceptChildren. The rest of the statement classes are moving to explicit get/set accessor calls. This class should follow the same convention so the codebase stays consistent. Parsing and visitor traversal must behave exactly as before.

Right now, after parsing procedureNode.ExceptionClause, the statement stores it with a direct property assignment to this.ExceptionClause. acceptChildren reads ParameterDeclarations, DeclareStatements, BodyStatements and ExceptionClause as properties. The other statement classes being converted at the same time (the Oracle dynamic SQL code, the DB2 while/repeat/for loops, Teradata) now call getBodyStatements(), getStmt(), getCondition() and similar methods. So this file should use setExceptionClause and getParameterDeclarations, getDeclareStatements, getBodyStatements and getExceptionClause too. It is probably worth checking that those accessors exist on the base class with the same semantics as the properties.

This is meant as a purely mechanical swap. The null checks and size() > 0 guards stay, and so does the visit order: parameters, declarations, body, exception clause, then postVisit. I'll leave the bare BodyStatements.add calls elsewhere alone, as the Teradata and DB2 files do. A traversal test should confirm that a visitor still sees the same nodes in the same order, including a block that has an exception clause and one with empty declarations.